Two transform-building methods each contain an identical copy of the rule that pads a tiny or degenerate selection (under 10 units across, or with zero width or height) by 5 on every side. Keeping two copies in step is error-prone, and each copy calls GetSize three times. The rule should live in one place, with unchanged behaviour.

The first selection-transform method, inside its try block, and CreateBoundsTransform, at the top before the null-camera check, run the same test. Each calls selectionRect.GetSize() three times to check whether the length is below 10 or the x or y extent is zero. If so, each moves Min down by 5 and Max up by 5. Any change to the threshold or padding would have to be made twice. I will pull this into one private static helper, called at both sites, that reads the size once. A shared helper is better than a named threshold constant, because the whole condition and the padding are what is duplicated, not only the number.

One thing needs a look before I do this. The helper mutates selectionRect in place. The later code, such as the x and y computations from Min and Max, relies on that change. This works only if Bounds is a reference type. If it is a struct, the helper would change a copy and would have to return the padded bounds instead. The try/catch around the first call stays as it is. A test should cover a 4×4 selection, a zero-width selection and a large one, and check that the resulting matrices match what they were before.